Two link columns in the claim analytics grids open the wrong record. Clicking a Billing Provider ID in the claims grid treats the value as a row of the general Providers table, but it is really an ID into the billing-provider level. So it shows an unrelated provider or says no record exists. Clicking a Subscriber ID in the grid that lists Pregnant and the casualty fields treats it as a patient ID, with the same result. Both links should show the billing provider and the subscriber the row actually refers to.

Today the claims column list declares BillingProviderID as a linked column of type DbGridLinkedColumnType.BillingProvider. That type resolves the ID against a Providers row, but the value points at a BillingProviders row. In the other list, SubscriberID is declared with the Patient type, which looks the value up with GetPersonByPatientID. The IDs are taken from the wrong table, so the record pane shows someone else's details or a "No … record with ID" message.

I could rewrite the queries so that these columns carry the provider ID or the patient ID instead. That would change what the grid displays under the BillingProviderID and SubscriberID captions, and a subscriber may not be a patient at all. Instead I want link types that say what the IDs really are. That means adding Subscriber and BillingProviderLevel to the enum and handling them where linked records are turned into text. Subscriber goes through GetSubscriberByID and then the subscriber's person. BillingProviderLevel loads the DbBillingProvider and reuses the BillingProvider formatting on its ProviderID. The record text then looks the same as the existing links. In this file I only switch the two declarations and correct the comments. Payer stays the only Payer link.

The drill-down test should click BillingProviderID on a claim and expect the clinic's name. It should also click SubscriberID on a drilled-down row and expect the record text to start with that row's first name. A subscriber with no PersonID probably needs a look, since the lookup reads PersonID.Value.